Unpacking a packed Android MobiControl enrollment setting is broken. It throws a null reference exception when it sets the user-defined flags. Even where it gets past that, the site name comes back holding the server address and its flag. The packed text should round-trip, with each field landing in its own property and flag.

This reader builds a MobiScanSetting whose SettingUserDefines is a plain UserDefines. It then casts that object to MobiControlSettingUserDefines with "as", so userDefined is always null. The first flag assignment on it throws. I'll keep the cast, since a subclass instance might still arrive some day, and fall back to a fresh MobiControlSettingUserDefines when the cast gives null. That is better than throwing away the cast entirely. The second bug comes after the server address is read. The code increments i but never calls Utility.RetrieveTypeValueFromData on values[i] again. SiteName and SiteNameUserDefine therefore reuse the server-address profile. I'll read the next field before assigning them. The earlier quirk, where the first field is read twice at the same index, is worth a careful look next, so the indices line up with the writer.

A round-trip test should pack a MobiControlSettingsAndroid with distinct ServerAddress, SiteName and RuleTag values, then unpack it. It should check that each field comes back unchanged, which catches both the crash and the site name getting the server address.